String lookups across the codebase go through several different accessors. The structural load import uses one, the IFC classes use another, and the Grasshopper components use yet another, wrapped in an odd string form. This makes the code hard to read, and every place that resolves a text id can drift from the others. The SAP load import here should resolve its group names through the same single lookup that the rest of the project is moving to, and imported loads must come out exactly as they do today. The point, area, frame distributed, frame point and frame temperature loads all depend on it.

Right now the load import pulls loads out of the SAP model one category at a time. Point loads come from PointObj.GetLoadForce, uniform area loads from AreaObj.GetLoadUniform, and distributed, point and temperature frame loads from the matching FrameObj calls. Each call passes a group name and eItemType.Group, and the results are only used when the call returns 0. The group name is never a literal. It comes from StringTable.Get with a numeric id: 149759 for the point loads and 149749 for the area and all three frame queries. Nothing else in these blocks needs to change. The scale factors, the reuse of the ref arrays and the caching of patterns in dpats all stay as they are.

The need is consistency, not a bug in the load logic. Other parts of the project resolve the same kind of id-based text through different entry points. The IFC classes call StringTable.Get or a bare tdd(...), and the Grasshopper components call altzdd("tdd(...)"). These are all being moved onto StringResources.Get, and this file is one of the StringTable callers. I switch each of the five group-name lookups to StringResources.Get and keep every id exactly the same. The id is the contract. If a number changed, the query would hit a different group, or one that doesn't exist, and the API would return nonzero. The import would then silently skip that whole load category, because a failed call just falls through the if.

I could leave StringTable in place and forward it, or add a thin wrapper local to this file. Neither helps. The point is that one name is used everywhere, and the sibling files are already being edited to call StringResources.Get directly. So I make the same direct replacement here rather than adding another layer. Whether StringTable can then be retired depends on the remaining callers elsewhere, and that still needs a look across the project before anything is deleted.

The edge case that matters is lookup equivalence. StringResources.Get(149749) and StringResources.Get(149759) have to return the same strings that StringTable.Get returned for those ids. That includes whitespace and casing, since SAP matches group names. I also note that the Grasshopper side uses a separate GetGuidText for GUID text, while here every lookup is an ordinary string. So the plain Get is the right call and no special form is needed.

For tests, I want to confirm that the new lookup returns the old values for 149749 and 149759. I also want an import run against a model with a known load group, checking that point, area, frame distributed, frame point and frame temperature loads all still appear in Data.Loads with the same counts, patterns and scaled values. A regression would most likely show up as a category quietly missing, so the test should assert that each category is present, not just that the total is nonzero.